The PHP statistics reporter builds its request URL by packing four values into an explicit object array passed to string.Format. This is verbose and hard to read for a one-line format. The call should be written plainly, and the request sent must stay exactly the same.

Today the reporter escapes the serialized payload, the client id from Auth.GetClientUid() and the partner from PartnerSetup.partner. It then formats "{0}?s={1}&clientid={2}&partner={3}" with StatisticsSetup.PhpUrl and those three values. It does this by allocating a new object[] by hand. The string.Format overload that takes params object[] builds the same array implicitly. So passing the four arguments directly gives an identical string, and Integration.StartCoroutine(PhpReporter.SendRequest(request)) receives the same request. There is no behavioural edge case here. Placeholder order and escaping stay the same, and the arguments are still strings.

I'm keeping string.Format rather than switching to concatenation or interpolation. That keeps the format string visible and the change minimal, and it probably matches whatever language version the project targets. No other files receive the same kind of cleanup. A test, if one exists, should check that the built URL for known inputs is byte-for-byte unchanged.